The device-node control has two faults. Closing the node dropdown can throw a null reference when no dummy node data was ever prepared. A device number assigned out of range is remembered unclamped, so reverts and failed-parse fallbacks restore an invalid value. Both should behave sensibly.

When the node list closes, the handler clears nonExistNode and rebinds cbNode.DataSource to dummyNodeProperty.DummyTable. The comment says the NodeName setter made a temporary copy. Probably that setter is the only place dummyNodeProperty gets created, so a dropdown that opens and closes before any not-found name was set dereferences null. I still need to confirm where it is assigned. Guarding the rebind with a null check is enough. With no dummy, there is no temporary table to replace, and clearing nonExistNode stays unconditional.

In the device number setter, decimalOldDeviceNum stores the raw value before the spinner clamps it. That remembered value is then used to revert read-only edits and as the failed-parse fallback, so something like 0 can come back and conflict with the spinner range. I'll clamp with DeviceNumberUpDown.Minimum and Maximum instead of hard-coding 1..65536, so it follows the designer settings. The old comment about storing before clamping has to change too. Tests should cover two cases: closing the dropdown with no dummy must not throw, and assigning 0, then reverting, must restore the spinner minimum.